The stock balances on the hand-terminal document detail list (GetElTerminaliBelgeDetaylari) are too high when a branch has sent goods back to a supplier. A purchase return is a stock-moving invoice type that takes stock out. Today it does not lower the branch balance (SUBEBAKIYE) or the overall balance (GENELBAKIYE), so staff approving requests see stock that is no longer there. The balances should follow every stock-moving document by its in/out direction. Sales quantity and days-since-last-sale should still reflect real sales only, and the central depot balance should be unaffected by another branch's return.

In the existing fixture, depot 61 (SB) has a purchase of 20, a sale of 5 on 2026-07-05 and an older sale of 2. That gives a branch balance of 13. The central depot MRK holds 100 and depot DGR nets 8 − 3. The general balance is 118. A type-40 document at SB for 10 units with 8 approved is the row under inspection, and it does not enter the balances. The balance query most likely keys on the fixed purchase and sale movement types rather than on each type's direction in HAREKETTIPI. That would explain why a purchase return contributes nothing.

I don't want to add one more hard-coded type ID to that query. HAREKETTIPI already tells us whether a type moves stock (STOKHAREKETI) and which way (GIRISCIKIS). Summing by those columns covers purchase returns, sales returns and any later types without touching this query again. It also keeps the hand-terminal figures in line with the stock info and stock movement reports. Their expectations are shifting in the same direction now that returns count there too. The sales-derived fields are a separate matter. SATISMIKTARI and the SDG values should keep looking at sales only, so a return must not inflate them. I still need to check how the query identifies a sale, to be sure that holds.

On edge cases, types with STOKHAREKETI 0, such as orders, must stay out of the balances. The type-40 request document itself must keep not affecting the balances: SUBEBAKIYE changes only by the return's 4 units. I also need to check how type 40 is defined so it stays excluded. A return at SB must leave MERKEZBAKIYE at 100, because only the depot flagged ISMERKEZ feeds that figure.

For the test, I add a type 12 purchase-return type (FAT, outgoing, stock-moving, return flag set) with INSERT IGNORE in case the fixture already has it. I also add a 4-unit return at SB dated 2026-07-05. The assertion should pin SUBEBAKIYE at 9, GENELBAKIYE at 114, MERKEZBAKIYE at 100 and SATISMIKTARI at 5. The SDG/TOPLAMSDG values and the isSdgGenel variant should be unchanged.